In the player, the import modal's pages all share one content object. Each page sets its own file button text and attaches its own file, create and tab handlers to it, so a single click runs all four pages. Each import page should keep its own content so a click acts only on the page it belongs to.

Right now SharedFields lists "BaseImportUi._importModalContent", which marks that part as something sibling objects share. So every import page gets the same modal content instance. Each page then writes its own file button text onto it and adds its own file, create and tab handlers. With one shared instance, the last page's button text wins, and one click fires the handlers of all four pages. The list itself is right. This entry is simply wrong, because the pages are not meant to show one content.

The fix is to empty SharedFields so each page gets its own content. Removing the entry keeps the mechanism in place for any part that is truly shared later. I'll rewrite the summary comment to say why none are shared now. I still need to check that nothing else relies on the four pages holding the same content object. A test should pin down two things: the four import pages hold distinct content instances, and clicking one page's file or create button runs only that page's handler and shows that page's button text.